When a butterfly VFX spawns, its first flight leg picks its facing direction by comparing against the origin (0,0,0) rather than where the butterfly actually starts. The first turn can look wrong. The first leg's facing should be based on the real starting point inside the area.

In the setup, the butterfly's buildingRoot is placed at a random local position inside the area before the first Move. The comment there says this is so the first leg's distance and duration are measured from that spot. In Move, Invert compares moveLocalPositionLast against the new random target to decide facing. On the first call, though, moveLocalPositionLast still holds its default of zero, and the existing comment admits this. So the first facing is computed as if the butterfly came from the origin. Depending on where the spawn point and target fall, it can face the wrong way.

The smallest fix is to assign the same random start to both the transform's local position and moveLocalPositionLast in one step. Then Invert sees the true previous point on the first leg. I'll update both comments to match. I'd rather not special-case the first leg inside Move, because seeding the state once keeps Move uniform. Later legs probably already update moveLocalPositionLast themselves, but that still needs a look. A test should spawn a butterfly and check that on the first Move the facing matches the direction from the spawn position to the first target.